Enemy rockets currently fly through walls and other solid terrain instead of exploding on impact. They can also collide with terrain pieces that are inactive. After a rocket is cleaned up, its quad can stay in the scene. Rockets should explode when they hit active terrain, ignore inactive terrain, and leave nothing behind once cleaned up.

In the rocket's collision loop over `CollisionObjects`, only hitboxes attached to characters are filtered: the firer, the driver's own tank, fellow enemies and dead or inactive characters. Plain terrain is never checked for `IsActive`. When a collision is found, `Explode()` runs only if `t.AttachedToCharacter`. So a terrain hit that gets past the check just before it breaks out of the loop without exploding. That check probably lets hero rockets pass terrain, but I still need to confirm that. I'll add an `else` branch that skips inactive non-character objects. I'll also drop the `AttachedToCharacter` condition on the explode call and keep the existing `hasExploded` guard, so any hit that gets that far explodes once.

The reset path removes the tile from `TileLayer` but never removes `quad` from `PrimitiveLayer`, so the quad stays in the layer's list. The primitive layer needs a `RemoveObject(Quad)` to match its add. A test should check three things: a non-hero rocket hitting active terrain explodes exactly once, inactive terrain is passed through, and reset leaves no quad in the layer.